The recursive `zip` helper's parameter names are misleading. `staticFile` is the root directory that every entry path is made relative to, not a file, and `tempfile` is the name of the zip entry. Rename them so the intent is clear, with zipping behavior unchanged.

`zip` appends a directory separator to `strFile` when it lacks one. It then walks the directory, recursing into subdirectories and passing the same third argument down. For each file it reads the bytes and builds a `ZipEntry`. The entry's name is the file path cut after the last separator in that third argument, so the argument really acts as the fixed root that entry names are relative to. Calling it `staticFile` hides that, and `tempfile` hides that the string becomes the entry name. I rename them to `strRoot`, matching the `strFile` style, and `entryName`.

This is a pure rename: the `Substring`/`LastIndexOf` logic stays exactly as it is. Parameter names don't affect positional call sites, so other callers should be fine. Named-argument calls would break, though, so I still need to search for any. A test should zip a nested directory and check that the entry names are the same as before, relative to the root's parent folder.